If the mod loads before the game scene exists, or before the "Post_Main" post-processing volume or the screenshakers are created, its toggles fail. Chromatic aberration throws on toggle, and screen shake never reaches shakers created later. Both toggles should work whenever the plugin loads.

The ChromaticAbberation getter looks up the PostProcessVolume named "Post_Main" and dereferences post_main.profile directly. If the volume doesn't exist yet, that throws, and OnChromaticAbberationToggled throws with it. The Screenshakers getter caches the FindObjectsOfType result the first time it is read and never refreshes. If it is first read before the scene builds its shakers, it holds an empty or stale list for good. Loading early, which the harness's --late mode probably imitates, therefore breaks both toggles.

I'll null-propagate on post_main so the getter returns null instead of throwing. The getter only caches when the field is null, so it keeps retrying until the volume appears. The toggle handler guards against null and still stores the config value, so the setting applies later. For screenshakers, caching the first lookup result is the real bug, so I'll re-query on every access rather than trying to invalidate the cache. A test should load the plugin before the scene, click both toggles, and check that nothing throws and that the effects still change.